When a scud hits an enemy, two impact effects can appear: the generic scud_on_enemy effect plus whatever the ScudTag-specific handling produces. Each hit should show exactly one effect, so the scud should get only its own, and other projectiles should keep the generic one.

In the enemy-collision path of DamageHealthForScud, after the damage is applied, the code always instantiates scud_on_enemy and queues Destroy on the projectile. Only after that does it check `gameObject.tag == "ScudTag"` and run a scud-specific branch. As the existing comment says, Destroy is deferred to the end of the frame, so that later check still sees the tag. A ScudTag object therefore goes through both paths. That is probably where the duplicate effect comes from, although I still need to read the body of that branch. I'm fixing the same kind of double effect in the joystick missile's OnDestroy.

The smallest fix is to wrap the generic block in `gameObject.tag != "ScudTag"`, so each tag takes one path. I'm not moving or merging the branches. Because of this, the ScudTag branch now has to handle its own cleanup. I need to confirm that it destroys the object and whether it needs `go`, since `go` will no longer be assigned for scuds. The duplicated Destroy(gameObject) inside the block is redundant but harmless. A test should check that a scud hit spawns only the scud-specific effect and still removes the projectile. It should also check that projectiles with other tags still get scud_on_enemy and are destroyed.